There are two problems with database upkeep. First, the automatic backup names each copy to the minute. If a copy already has this minute's name, the copy fails. That failure then stops the whole backup run: the old backups are not cleaned up and no next backup is scheduled, so backups quietly stop until the program restarts. The failure should still be logged, but the cleanup and the next run should go ahead. Second, deleting a workflow step should recalculate the documents in that step's folder, the same as creating or editing a step does. Today a delete cannot reliably find the folder.

In the backup routine, the copy to the minute-stamped name sits in a try block. Its catch logs the error, writes "Backup-Abgebrochen" and then returns. File.Copy does not overwrite, so a second backup within the same minute, or an old file already under that name, lands in the catch. The early return skips the "more than 10" cleanup and the rescheduling below it, and the backup cycle ends. I will drop the return so the catch only logs. I prefer this to overwriting or adding seconds to the name, because the real fault is that one failed copy ends the schedule. I will also update the comment above the copy. A test should place old files under the current minute's name and the next minute's name, remove the "DbBackup" delayed call, run CheckDbBackup, and assert that "DbBackup" is scheduled again.

For steps, the Post-stage handler looks up the catid with step.CacheGet on the stepid. It runs after the cache reload. For a new or changed step that works. For a deleted step the row is already gone from the reloaded cache, so the result depends on what CacheGet returns for a missing key, and the wrong folder or none may be recalculated.

My fix is to keep the row from the cache in the Pre stage, while it still exists, in args.rowOrg. Post then uses it when the action is FrAction.Delete and keeps the cache lookup in every other case. I still need to confirm that the same args object travels from Pre to Post, and that nothing else fills or relies on rowOrg for step actions. A test should delete a step and check that the documents in its folder are recalculated.